In the per-character field, digits printed into the PDF drift away from their boxes. The character step is rounded down, so the error grows along the field. The screen draw also builds a new GDI+ font for every character and never frees it, leaking handles on each repaint.

The PDF drawing loop places each character at 3 + _r.Left + i * (int)xoffset. The cast drops the fractional part of GetCharOffset(scale), so every glyph falls short by i times that fraction, and later digits slide out of the form's boxes. The fix is to multiply by the float xoffset directly. The drawing call already takes fractional coordinates, and the related fields get the same treatment. The 3 and 10 nudges stay. The comment loses its note about truncation, which would no longer be true.

The screen Draw creates a new Font("Arial", fontSize, GraphicsUnit.Pixel) inside the loop for each character and never disposes it. I create one font before the loop, reuse it for every character and dispose it afterwards, matching the other fields. The screen path keeps its (int)xoffset step, so this part changes only resource handling, not where anything appears. A test should check that in PDF output character i sits at 3 + _r.Left + i * xoffset even when the offset is fractional.